The day/night animation misbehaves. The code that checks the hour calls the animator trigger for the current time band every time it runs, not only once when the band begins. A trigger stays armed until a transition uses it, so the leftover triggers can fire transitions later at the wrong time. Each time-of-day transition should be requested once per band change.

The hour check in the Controller picks a trigger by comparing horas against 21, 18, 13 and 7, and calls animator.SetTrigger straight away. It does this again on every pass while the hour stays in the same band, not only on entry. A trigger in Unity's Animator stays set until some transition consumes it. So once the state has already moved, the same trigger sits armed, or is re-armed over and over. That stale trigger can later fire a transition it was never meant for.

The fix is to remember the last trigger sent in a string field and only call SetTrigger when the band's trigger differs. I could reset the trigger after it fires, or read the animator's current state instead. Tracking our own last request is simpler and needs no knowledge of state names. Before 7 no trigger is chosen, so the stored value stays as it was.

A test should advance the hour within one band and check that SetTrigger is called once, then once more on crossing into the next band.